The UI-language enum that every Silverlight screen uses to choose between Arabic and English texts still has the old "HIT" prefix. The rest of the solution, namespaces included, uses the RENVAREX name. The mismatch makes the language type look like it belongs to some other product and is confusing to new developers. Please rename the type to carry the RENVAREX prefix and update every screen that uses it, including the Hotels reference screen. Nothing should change at runtime: the same language should still give the same layout direction, captions and messages.

In the Hotels reference screen, the `_Lng` field is declared as `HITLaneguage` and set from `CommonValues.Lng` in the constructor. The code compares it against `Arabic` and `Latin` in many places. Arabic sets `LayoutRoot.FlowDirection` to RightToLeft and puts Arabic captions on `btlAddRow` and `btlAddRow2`, on the window title and on the delete-failure message box. Latin sets LeftToRight and the English equivalents. The add-row, update-row and grid-selection handlers repeat the same comparison to switch the buttons between "Add"/"Edit" and their Arabic forms. None of that logic is wrong. The only problem is the type name, which no longer matches the RENVAREX namespaces around it.

Because the enum is used so widely, this is a rename across the whole solution, not a local edit. I can see the same pattern in the Hos, Inv, Lgs, Acc, Trns, Hr, Gold and Qu screens. Those files hold the field as `HITLaneguage` and compare it against `Arabic` and `English`. The enum declaration itself and `CommonValues.Lng` have to change too, or the assignment in the constructor will not compile. I still need to check where the enum and `CommonValues` are declared and whether any XAML, converters or service contracts refer to the type by name.

One option is to leave the old enum alone and add a `using` alias in each file. That keeps the wrong name as the real type, so it fixes nothing. Another is to keep a second enum with the old name for compatibility. That would be worse: two distinct enum types cannot be compared directly, so `_Lng == ...` checks would stop compiling or would need casts everywhere. A plain rename of the type, with every usage updated, is the cleanest choice, and the compiler will flag anything I miss.

The member names must stay exactly as they are. This screen compares against `Latin`, while the other screens compare against `English`. So the renamed enum probably still has to expose both `Latin` and `English`, and I need to confirm both are there before relying on it. If the numeric values are stored or sent anywhere, the ordinals must also stay the same. I am only changing the type's name, so they should. Some comparisons are written inline in ternaries, such as the employee and doctor name lookups. Those need the same update so the column chosen for each language does not change.

Several screens only handle Arabic and English, and any other value leaves a title or `DisplayMemberPath` empty. This screen is the same: a value other than Arabic or Latin leaves the captions as they were. The rename keeps that behaviour. I will not reshape these branches while doing it, because I want this change to be purely mechanical.

Verification is mostly about the build: a full rebuild with no remaining references to the old name anywhere in the solution. Beyond that, a test should check that this screen's behaviour is unchanged. With the language set to Arabic, the layout should be RightToLeft, the title "الفنادق" and the add buttons "اضافة". With Latin, it should be LeftToRight, "Hotels" and "Add". Selecting a grid row should still switch the button to "تعديل" or "Edit" for the matching language.